The erase-unit form resets its capacity and progress counters with literals that carry a long suffix. This probably does not match how those members are declared, which can break the build or force narrowing. The counters should go back to zero at construction, at clear and at device reset, without any type mismatch.

There are three places that zero the counters: the constructor, the clear routine that empties the serial, capacity and firmware boxes, and the block that blanks the capacity, firmware and erase-mode labels before it re-enables Start. Each one assigns 0L to m_ProgressNumber or ProgressNumber and to ProgressedNumber, and the first two also assign it to CapacitySectors. C# does not implicitly convert a long constant to int or uint. So if these members are 32-bit, which I still need to confirm against their declarations, these assignments do not compile. Even if they are not 32-bit, the suffix is misleading.

I want a plain 0. An int constant converts implicitly to any integral type, so this works whatever width the members turn out to have, and I don't need to touch the declarations or add casts. m_UnitNumber, m_CapacityUnit and Result already use unsuffixed literals, so the resets become consistent. The behaviour does not change: the progress counters are still zero after construction, after clear, and after the device-reset path, and CapacitySectors is still zero after construction and after clear. A check should confirm that the form builds, that the progress values read zero after each of those three paths, and that the capacity value reads zero after construction and clear.